When every point in a cloud is timestamped before the first trajectory point, the wall voxel finder walks past the end of the cloud array and crashes instead of reporting a problem. It should fail gracefully with a clear error message explaining that no cloud points fall at or after the trajectory start.

The method starts at cloudIndex zero and loops while cloudPoints[cloudIndex].GpsTime is less than currentTimestamp, skipping points timed before the first trajectory point. Nothing stops the index at cloudCount, so if the whole cloud predates the trajectory, the loop reads beyond the valid points. That probably throws an out-of-range exception, or reads stale entries if the buffer is larger than cloudCount. The fix is to add the bound to the loop condition and, once the loop ends, check whether the index has reached cloudCount.

The method already reports failure through errorMessage and a false return value, so I use the same path with a message saying that no cloud points are timed at or after the start of the trajectory. Continuing with zero points to rotate would give an empty or misleading result. An empty cloud (cloudCount zero) now takes this path too. Tests should cover a cloud that is entirely earlier than the trajectory and an empty cloud, and check the false return and the message. A third test, with one point exactly at currentTimestamp, should still succeed.